The ChartHelpers utility class has a large set of overloads all named `a` (and one `b`). Call sites read as `ChartHelpers.a(comboGridStyle, typeof(DashStyle))` or `ChartHelpers.a(ref x, ref y)`, and nothing says what the call does. Callers have to rely on overload resolution and nearby comments to know whether a call fills a combo, swaps values, clamps a colour or writes a persisted flag. The helpers should have descriptive names so the axis properties page and other callers say what they do. Behaviour must stay exactly the same.

In the axis properties page, every helper call goes to `ChartHelpers.a` with different argument shapes. An enum type fills the grid style and tickmark combos. Two integers fill the grid weight combo and the format combo, with 1 to 5 for weights, 5 to 8 for date/time formats and 0 to 4 otherwise. An `IAmbient` with a format string and a count fills the label angle combo with "Label{0}" entries. The surrounding logic depends on what each fill produces. It removes the last item (Custom) from the grid style combo, weights are offset by 1, and time formats are offset by 5 when `SelectedIndex` is set. With every call named `a`, that dependency is hard to check.

I'll rename by intent: `FillWithEnum`, `FillWithRange` and `FillWithTableStrings`. Other callers get the same treatment, for example `Swap`, `MulDiv`, `IsDashed`, `IsHighContrast`, `IsRightToLeft`, `SerializeFlag`, `CopyRectangle`, `UnionEach`, `ToDateValue`, `FromArgbClamped`, and the draw/measure argument factories. The alternative is to keep `a` and add comments at each call site. That leaves the overload ambiguity in place and spreads the explanation across files, so renaming the methods themselves is cleaner. The signatures stay identical, so overload resolution becomes explicit and nothing else changes. One comment in the persistence writer still says `ChartHelpers.a` when it describes how the reader turns the double back into a DateTime. That reference probably needs updating once the reader side is renamed.

Every call site in the project has to move together, or the build breaks. A compile is the main check. A small test is still worth adding. It should check that the grid weight combo ends up with 5 items, the format combo with 4 items (date/time) or 5 items (otherwise), and the grid style combo with one item fewer than `DashStyle` has values. That shows the renamed fill helpers still produce the same items.